The context-menu click handlers in the Heteroptera components follow no common naming style. One is called NormalizedEvent and another CurveTypeEvent, which reads like an event declaration rather than a handler. They should be renamed to one recognisable convention, so it is obvious which methods respond to menu clicks.

In AppendAdditionalMenuItems, this component adds a "Normalized Vectors" item and wires it to NormalizedEvent. That method records an undo event and toggles the IsNormal value. The "Event" suffix makes the method look like an event or event-args type instead of a handler, and the curve component has the same problem with CurveTypeEvent. I'm renaming this one to Menu_NormalizedClicked and the curve one to Menu_CurveTypeClicked. The Menu_ prefix matches the Menu_AppendItem and Menu_AppendSeparator helpers they are used with. The bodies and wiring stay exactly as they are, and so does the visibility: this handler stays public and the curve one stays private.

NormalizedEvent is public, so I still need to search the project for any other caller before renaming. Anything that uses the old name breaks at compile time, so a clean build is the main check. A useful test opens the menu, clicks the item, and confirms that IsNormal still toggles and can be undone.